The popup for editing a list entry accepts an empty description. Pressing Aceptar with a blank text box still closes the dialog with OK, so blank entries can be saved into a listado. An empty description should be refused, and the dialog should stay open until valid text is entered.

Two things let blanks through in FrmEditarListadoContenido. First, the Descripcion getter tests string.IsNullOrEmpty(txt_Descripcion.ToString()). That is the control's ToString, which is never empty, so the check does nothing. It should test txt_Descripcion.Text. Second, the designer sets btn_Aceptar.DialogResult to OK. The button closes the form with OK before any validation can stop it, and CtrlEditarListado then saves whatever ventana.Descripcion holds.

I am removing the button's DialogResult so the Aceptar click handler decides alone. It refuses empty text and sets DialogResult to OK otherwise. I still need to confirm the handler really sets OK on valid input, or every Aceptar press becomes a no-op. A test should open the form with "" and with a real description such as "Unión libre", perform a click on btn_Aceptar, and expect DialogResult None and OK respectively. It should also check that Descripcion returns the input unchanged.